The result-table drawing routine uses a layout width named `v0Width` and a count named `v0Cnt`. The names suggest they belong to the V0 (wave speed) column. In fact they are the single unit width for every column in the table: the ruler, waveform, depth, speed, optional property columns, the interpretation text and the lithology area. Anyone changing one column's width is likely to misread what these values control. The names should describe what the values actually are. The rendered output must stay exactly the same.

The drawing method divides the panel `width` by `_colCnt - 4` and treats the result as one column unit. It stores the count in `v0Cnt` and the unit in `v0Width`. Every column rectangle is then sized from that unit. The ruler column is one unit wide, and the waveform curve area is five units. Depth, speed, and each optional column (converted capacity, Poisson ratio, Ed, KV) are one unit each. The interpretation text spans `_colCnt - 12` units. The per-layer rows start at `left + 6` units and stretch across the remaining width. The divider checks also compare `my_rect.Right` plus one unit against `rect.Right`, to decide whether a vertical line is drawn or the outer border is left to close the table.

So the name is the whole problem. "v0" reads as if the value were tied to the V0 speed column. Someone who wants to widen only the speed column could reasonably change it and end up resizing every column. It would be the same mistake in the other direction if they left it alone because they thought it was speed-specific. The value is really a shared grid unit for the result table, and the code should say so.

I am renaming `v0Width` to `colWidth` and `v0Cnt` to `resultColCnt`. One option the code itself suggests is to split the unit into several per-column widths, since the ruler, depth and speed columns all happen to share it. That would be a layout change. It would also have to keep the `left + 6` offset and the `width - 6 * unit` span in step with whatever the header row adds up to. I do not want to change behavior here. Another option is to add a comment next to the old names. But the names are repeated dozens of times, so the misleading word would still show up at each use site. A rename fixes the problem wherever the value is used.

Every use must change in one pass, or the file will not compile. That covers the header pass, the waveform and divider pass, the `for` loop that draws `_colCnt - 12 - 1` dividers, and the per-soil-layer loop in both display modes. I will search the whole file for any remaining `v0Width` or `v0Cnt`, including other methods, in case the same local name is reused elsewhere. A leftover in another method would compile fine and keep the old confusing name. The arithmetic stays exactly as it is. That includes the `(int)` casts at each use and the `my_rect.Right + (int)colWidth <= rect.Right` divider conditions. Whether the division itself truncates depends on the declared type of `width`. That is worth checking on its own later, but it is outside a rename.

The rename has a few edge cases to watch. `_colCnt - 12` as a multiplier, and the loop bound, are untouched and still depend on `_colCnt` rather than the renamed count. So the interpretation column keeps its relation to the total, including for small `_colCnt` values. Both display modes draw from the same unit, so neither can drift from the other.

Since behavior must not change, a test should check that the rendered image is identical before and after. I would render the result panel to a bitmap with a fixed panel size, fixed `_colCnt`, and fixed soil layers. The runs should cover mode 1 with each combination of the capacity, S-speed, Poisson and rock-speed flags, and mode 2 with interpretation text. The new bitmaps should match the old ones pixel for pixel. The test should especially pin down where the dividers are drawn at the right edge.